When a lab is linked to a drug alert item, only the lab code and the item id are saved. The comparison and the value typed into their boxes are cleared and lost, so the threshold the pharmacist set (for example "> 5.5") is never kept with that lab link. They should be saved with it.

Today the add-lab handler inserts into t_allert_lab only lab_items_code, which goes in unquoted so it is sent as a number, and id_allert_items. It then adds the row to dgv_lab and clears txt_lab_value and txt_equation, so the comparison and value the user entered end up nowhere. The fix is to put txt_equation and txt_lab_value into lab_equation and lab_value in the same insert, before the boxes are cleared. They are text, so they need quoting, and I pass them through sql_text as other text in the form probably does. The lab code stays an unquoted number. I still need to check that t_allert_lab really has those two columns in the schema the tests create.

In the existing test, which already checks the lab code 9191 and the item id, I extend the select to read lab_equation and lab_value. It should assert that they are ">" and "5.5", the same values the item row holds.